The unlock ("dappi") dialog is tied to the old type layout. It imports the DataTypes and RettsuTypes namespaces and compares the result of ShimobeData.CheckDappi() against an enum member called Successed on a type named as if every outcome were an error. The shared types are being reorganised and renamed across the project, so this dialog needs to follow the new names and drop the stale imports. It must keep building, and its behaviour must not change: the attention text, disabled buttons, greyed icons and both unlock paths should work exactly as they do now.

Today the dialog calls shimobeData.CheckDappi() in five places and compares the result with ShimobeData.DappiErrorType.Successed. The setup code does this on both the item-price branch and the gem-price branch: when the result is not success, it fills attention with DAPPI_INFO_ATTENTION and turns on disableButton2 or disableButton1. The icon-loaded callback uses it to tint the prefab's Image with ICON_NOT_SELECT_COLOR. OnPressItem and OnPressGemButton use it as the gate before they look up the lock items or the gem price. All five sites go through the same enum member, so a rename of that enum reaches every one of them.

The status type is being renamed to ShimobeData.DappiStatus with a Success member. The old name suggested the enum only describes failures, and "Successed" reads badly. I could leave the old enum in place as a second type and convert between the two, but two enums that mean the same thing cannot be compared directly, and every caller would go on using the old name. Updating each comparison to DappiStatus.Success is simpler and keeps one source of truth. The other thing to keep exactly is the direction of each test. The setup and icon code test for "not success", while the two press handlers test for "is success". A flipped operator would either lock the unlock buttons or let a blocked unlock go through.

Removing the using DataTypes and using RettsuTypes lines only works if nothing left in the file resolves through them. That means ShimobeData, DappiLockItemMaster, SystemSettings, SGUtils and the icon helpers must all resolve from the global namespace. SGUtils is being provided as a global static class, and other files are dropping similar imports, but I still need to check that nothing else in the dialog depends on those namespaces. The same sweep touches other files too. DeckInfoDialog loses its namespace usings, AccessoryMaster moves to ShimobeMaster.ShimobeMasterData, and ShimobeDetailScene drops using Master. Any remaining reference to DappiErrorType elsewhere in the project needs the same update.

A test should pin the gating. When CheckDappi reports success, both unlock handlers continue into their price checks and neither disabled button is shown. When it reports anything else, the attention text appears, the right disabled button is active for each price kind, the icon is tinted, and both press handlers do nothing.